During a logging capture, PvP fight video is recorded inside the decoded log writer. That leaves no clean way to choose between predictive and passive fight recording, or to record the whole session alongside the fights. When PvP video is enabled, each fight should be captured by exactly one recorder, either predictive or passive as configured. A continuous session video, cut into segments, should also be available when a session video directory is given. Each fight's record and the session manifest must list the video files actually saved, so nothing is orphaned or double-recorded.

Right now the Log mode builds the DecodedLogWriter with options.PvpVideoOutputDirectory and the predictiveVideo flag, and the writer handles fight video itself. Accept hands each decoded row to the probe, log and backfill writers and nothing else. After capture, WriteManifest(manifest, log) runs with only the writer's view of things. So how video is recorded is fixed inside the writer. There is no session-wide recording, and the manifest cannot name any session video files.

I want the program to own the recorders and the writer to only report fight boundaries. So I pass null as the writer's video directory. The comment states the rule: the fight video comes from one recorder, never also from the writer. If PvpVideoOutputDirectory is set, I build either a PredictivePvpRecorder or a PassivePvpRecorder. The passive one is simple: the writer's PassiveVideoStarted and PassiveVideoEnded hooks go straight to its Start and End. The predictive recorder instead pulls the list of fights whenever it decides what to export. Wiring it to the writer directly would tie the two together, so I put a small lock-guarded RoundGroups between them. Started records a fight start with no group yet, and Ended stores the settled VideoRoundGroup under its StartMs. Get returns the settled groups as they are. A fight that is still running comes back as a single range from its start to now. I use Math.Max(start + 1, now) so the range is never empty, and mark it not final. The predictive options carry the pre and post seconds, keep-disengagement and start-at-enemy. When start-at-enemy is on, the recorder also gets log.EarliestHostileVideoStart.

The session video is a SegmentedScreenVideoRecorder created with the current time, a "session" prefix and VideoSegmentSeconds. Building it can fail if there is no window, no device or the file cannot be opened. I don't want a capture to die over an optional video. So I catch IOException, InvalidOperationException, TimeoutException and Win32Exception, print "Session video unavailable" with the message, and keep going without it. Accept gets it as an optional last parameter, so existing callers still compile, and it calls Touch with each row's CapturedAt.

Shutdown order matters. The writer and probe are still disposed in the finally as before. After that I dispose the predictive recorder first, so its thread finishes the stream and its exports. Only then do I take SnapshotSaved; otherwise the last fight could be missing. The passive recorder gives its result through Finish. Both return saved segments keyed by fight start in Unix ms. I walk log.PvpVideoRecords and match each record by StartedAtUnixMs. A match with at least one segment appends them all, and sets Path to the first segment's path only if Path is still unset. A record with no match stays untouched, and with no recorder at all the lookup is an empty dictionary. Then I dispose the session recorder and pass session?.Paths on to the manifest.

WriteManifest needs a new parameter for the session paths, and I still need to check how it writes them when that value is null. The recorder classes live in other files, and I should confirm that their Finish and SnapshotSaved keys really match the StartedAtUnixMs the writer gives each record.

Tests should pin down RoundGroups. A started fight reads back as one non-final range that begins at its start and is at least 1 ms long. Ending it replaces that with the settled group. Keys are the start times. I also want to check that segments are attached by matching start time, and that an existing Path is kept. Accept should touch the session recorder once per datagram, and still work when none is given.